On a device whose locale writes decimals with a comma, for example German, the K/M/B shortened numbers come out wrong. A value like 1234567 should read "1.23M" and 1500 should read "1.5K" whatever culture the device uses. Players in those regions currently see malformed amounts.

StringHelper.GetKMBString divides the number by the power it matches and turns the quotient into text with `+""`. That conversion uses the current culture, so under de-DE the result is "1,234567" and not "1.234567". The code then checks `res.Contains(".")` to decide where to cut the fraction. With a comma that check fails, so the digits are probably never trimmed, and the output ends up carrying a comma decimal. I plan to format the quotient with CultureInfo.InvariantCulture. That keeps the dot the rest of the method depends on. The other option is to make the cutting logic handle both separators, but that spreads the locale question across the method instead of settling it at the single point where text is produced.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests stay unaffected. It asserts "1.23M" for 1234567 and "1.5K" for 1500. Together these cover a value that needs trimming and one that is already short. The file also needs a `System.Globalization` import.